The client views still import the old `WorkBook.Client.Resources` namespace and several others the build no longer provides. These files need to compile against the shared language resources that replace the old client resources, so the client builds again with localized strings still resolving.

This view file's header imports `WorkBook.Client.Resources` along with `WorkBook.Client.Common.Security`, `Controllers`, `Web.Models`, `Web.Services`, and the `Common` Dates, Exceptions, Logging and CrashReporting namespaces. No part of the current build holds any of these namespaces, so each of these directives fails compilation. The localized strings now live in `WorkBook.SharedResources.Language`, which other views already import. I'll point this file at that namespace. The unresolved directives stay in place as comments noting that no part holds the namespace, rather than being deleted, so they are easy to restore if those parts come back.

The same swap is needed across many views and controls. A few of them already import `WorkBook.SharedResources.Language`, which leaves a duplicate directive and probably a compiler warning. The other import changes in this file are all commented out rather than replaced. I still need to confirm that the body references no type from those namespaces. A clean build of the client is the real test.